The message view in the sale-handling control stays empty. The browser's navigation guard cancels loading the HTML file the control writes for the message. The message should display again, while links inside a message still never open within the control.

Today WebBrowser1_Navigating lets a navigation through only when e.Url.OriginalString is exactly "about:blank" and cancels everything else. That keeps links from opening inside the control. It also blocks the local file produced by WriteHtmlToFile, so blanking works but the message itself never appears. I keep the about:blank case and add a second one: the URL must be a file URL, and IsExternalLink must accept it. I don't want to allow every file URL, because a message could link to some other local file and that would open inside the control.

The name IsExternalLink is unclear for this job. Before relying on it, I need to check that it returns true for the written file and false for other file paths. Differences in path case or escaping between the written path and e.Url could still make it reject the message, so that needs a look too. I'll update the summary comment to say the written file is allowed. A test should check that navigating to the written file is not cancelled and that about:blank still loads. It should also check that other file URLs and web links are still cancelled.